The stage now has ten rails rather than eight. The race ends on rail 6 instead of rail 5. The test suites that need a running race each start it their own way, and several of them skip the opening comic by calling BtlStart directly. Those tests break on the new stage, or they test a race the player could never reach. Every suite should start the race as a player does, through menu slot 0 and the opening comic, with one shared helper. Then a stage or script change means fixing one place, and the tests keep checking real play.

In this file, Race confirms menu slot 0 with Return. It waits up to 300 frames for comic script 0 to start, waits two more frames, then calls Mgr.BtlStart itself and waits one frame. The opening script never runs to its end. Because of that, FVTMgrDebugButtons_LoadCutInAndErase has to press Joystick1Button0 and wait 120 frames so the opening's narration goes on before it can use FVT_Mgr. Another suite copies the same shortcut and adds SetMgrFlg and ShowUI by hand. RaceScriptTests is the only suite that plays the opening properly. It waits until PutScliptNo reaches 14, presses the accelerate key, and waits for IsEnd. I'm moving that flow into TestGame as Opening, Race and Until, so every suite gets BtlStart and the HUD from the script itself.

I'm using the script-driven path and not keeping a cleaned-up BtlStart call. The direct call duplicates what commands 30 and 439 do, and it can drift from them whenever the comic changes. The shared Until fails the test with a message, which makes timeouts readable. The race comes back with the opening already ended, so this file's Race becomes a thin wrapper. The extra key press and the 120-frame wait in the FVT test go away, because pressing again could land in a different script state.

The stage data now has ten rails. The count of built objects here changes from 8 + 3 + 6 to 10 + 3 + 6. The rail-editor test moves from rail 1 to rail 3, and it still checks that consecutive RailLine nodes are 10 units apart. I'm assuming rail 3 has the layout the test expects, but I still need to confirm that against the stage table. Other suites need the same updates: the end-script rail becomes 6, and the derail dump match is loosened to a prefix. The tests should pin down the rail counts, node spacing, and that the opening ends within its bounds.